The storage-permission checks in this Android view compare the OS version by casting the SDK level to an int and testing it against the bare number 33. That is hard to read and easy to get wrong. The checks should state the Android 13 (Tiramisu) cutoff by its named version code, with permission behaviour on every OS version unchanged.

In two places in this view, once when building `permissions` and once when building `requiredPermissions`, the code picks a permission list from the OS version. The middle branch uses `(int)Build.VERSION.SdkInt < 33`. The cast and the bare 33 hide the fact that this is the Android 13 cutoff, where the media permissions change. The same literal repeated in two spots also invites drift. Comparing `Build.VERSION.SdkInt` directly against `BuildVersionCodes.Tiramisu` states the intent and stays typed. Tiramisu is API level 33, so the comparison is strictly less-than exactly as before, and devices at 33 and above still fall through to the later branch.

I leave the earlier branches' conditions alone. Their thresholds probably deserve the same treatment, but they need their own look so I don't alter an edge. Tests for each path should pin down the chosen list at API 32 versus 33, confirming the boundary hasn't shifted.